The error-check handling for the invoice card stores its warning count in a local named `num1`. That name says nothing, yet the status decision depends on it: the card is `dsSupportOK` only when every returned check row is a warning, and `dsWithError` otherwise. Give this variable, and its mention in the nearby comment, a name that states what it counts, so the status rule can be read without tracing `CheckError`.

Right now the code declares `int num1 = 0` and passes it as the `out` argument of `_DocNaklRst.CheckError(ref checkErrors, false, out num1)`. Later it compares `checkErrors.Rows.Count == num1` to pick between `DocStatus.dsSupportOK` and `DocStatus.dsWithError`. The comment above that comparison already explains the rule, but it has to refer to `num1`, which tells a reader nothing. From how it is used, the out value is the number of returned rows that are only warnings. If they equal the total row count, no real errors exist. So I am renaming it to `warningCnt` in the declaration, the `out` argument and the comparison, and updating the comment to match. Other places in this codebase are getting the same treatment, for example `num`/`num2` becoming `page`/`rowOnPage`, so this fits the ongoing cleanup.

This is a pure local rename, so behaviour must not change. The initial value stays 0, the `out` call stays the same, and the equality test keeps the same operands. Renaming the out parameter in `CheckError` itself would be a wider change, so I am leaving it. A test should confirm that the status still comes out `dsSupportOK` when all rows are warnings and `dsWithError` when any row is a real error.